Three designer commands look available but have no lasting effect. Page setup, a border on a selected field, and reordering groups need to be kept with the template and to shape the next output the host generates. Page setup should save orientation, paper size and margins, and those should size the pages of the next page-description run. Cancelling the dialog must change nothing. A bordered field should appear framed on the pages. When groups are reordered, each group's footer should move with it so that the text output nests correctly. The tests should cover all three.

Today the designer tests reach page setup only as a menu click in the broad smoke test, which also copies, pastes and opens menus. Nothing checks what page setup, a field border or a group reorder leave behind in the stored template, or how they affect generated output. The one test that checks output calls `CreateBomAs` inline with `eOperation.kTxt` and then reads `TextExport_<key>_1.txt` from the model's BOM folder. I need that same call for a page-description run as well, so I'll move it into a `Generate` helper. Given the operation, it writes `next.rdf` in the model directory for `kRdf`, or returns the text export path otherwise. A `Pages` helper loads the rdf as an `XmlDocument`.

Once page setup opens a real modal dialog, the bare click in the smoke test would block with nobody to close it. The new tests drive that dialog through `FormDriver.When`, so I'll drop the click from the smoke test rather than add a handler there. For the tests to reach controls inside these dialogs by name, `FormDriver` needs a small `Control<T>` lookup that does a recursive `Controls.Find` on the form.

The page setup test has to pin down cancel as well as accept. It sets `PaperWidth` to 5 and presses the cancel button. Then it opens the dialog again, picks `PageOrientation.Landscape`, sets `TopMargin` to 1 and accepts. The stored `PageSettings` should read Landscape, 8.27 and 1. That 8.27 proves the cancelled 5 never got through, and it also shows that the stored width stays the portrait paper width. The generated page, by contrast, should be 11.69 wide and 8.27 high, with the section's Top at 1. So orientation must swap the dimensions when the pages are laid out, not when the settings are saved. I want the test to catch a mix-up between those two places.

For borders, the test selects `txt0`, checks the Border box in the format dialog and accepts. The stored control should carry `Border="True"`. In the generated pages, only the items for that field should be framed, which on the Frames model means just the HEA200 text. Filtering on `Item[@Border='True']` and comparing the whole list catches both a missing border and a border that leaks onto other fields.

Reordering is the subtle case. With two group headers and two footers, the footers sit in reverse order around the detail section, so the order of the headers alone does not describe the nesting. If the reorder moves only the headers, the footers end up closing the wrong groups. I'll build a template whose outer group is by material and inner group is by name, each with its own labelled footer. The test presses Down on the reorder dialog so that the name group becomes the outer one. The text export should then read HEA200, S235JR, 2, "material end", "name end". The inner material footer closes first and the outer name footer closes last, which shows that each footer travelled with its header.

How the designer and the generator actually store and read these settings still needs checking on my side. The probable split is page settings on the report, a border attribute on each control, and reordered sections in the layout XML. The tests only assert on the stored XML and on the generated files. That keeps them independent of the dialogs' internals apart from the named controls they set: `PaperWidth`, `Orientation`, `TopMargin`, `Border` and `Down`.